Queries against the local SQLite database can only be run from built SQL text. DbService's GetOneItemFromSql and ExecuteSQL should also accept bound SQLite parameters, so values no longer have to be escaped and formatted into the string. Every existing DAO query, including the category cache lookups, must keep building and behave exactly as it does today.

Today GetOneItemFromSql has only a transaction-taking form, and ExecuteSQL has that plus a one-argument form. Callers with no transaction pass a literal null, as in the category cache's count check and its Content lookup. Both of these still format MyJid and PathId into the SQL through EscapeSqlValue. I am adding overloads that take a SQLiteParameter array. Once they exist, a bare null second argument is ambiguous between SQLiteParameter[] and SQLiteTransaction, and the compiler rejects every such call.

I could cast each null at the call sites. That is noisy and easy to get wrong. Instead I am adding a one-argument GetOneItemFromSql that forwards to the transaction overload with a typed null, so existing callers keep their current path. Inside DbService the one-argument ExecuteSQL needs the same cast. Each DAO call site that passed null then drops the argument, in this file and in the version DAO. Other DAOs probably need the same treatment, and a build will find them.

A test should check that the count check still picks insert or update correctly for zero and non-zero counts. It should also check that the Content lookup returns the same values as before, now through the transaction-path overload.